The police's busted state has no visible effect. The busted bar never fills, no busted message appears when the player is caught, and the spawned cop is not marked as a cop. The police HUD should show busted progress, show the busted message only once the player is busted, and cops should count as police.

Today the scene builder creates the Cop NPC and hands it to FMPoliceController as its police prefab. It never sets the prefab's NPC_HumanAI_Townspeople IsCop flag, so anything that checks IsCop probably treats spawned cops as ordinary townspeople. The flag only has a compiler-generated backing field, so I set "<IsCop>k__BackingField" through the same reflection Set helper already used for the controller's private fields, rather than adding a setter to the AI class. ControllerUIPolice's SetBusted and SetBustedMessage are empty, and it reacts to no busted-rating change. I'm giving it a BustedMessage GameObject. When args.ChangeBustedRating is set, it updates the busted slider against a max of 1 and toggles the message from args.Busted.

In the scene, Wire(ui) presumably fills that new field like the others and returns the component. I use that return value to switch the message off at startup, so it isn't visible before any busted event arrives. That assumes Wire does assign BustedMessage, which I need to confirm, or the call throws. A test should check three things: the cop prefab reports IsCop, the message starts inactive, and a busted event activates it and moves the slider.